The test harness writes its opening scenario as "day1" (and follow-ups as "day1_end", "day2"). A new game actually begins from "day0", so these tests set up the wrong scenario. They should seed and assert against the day0-based names the game now uses.

In WorkGameTests, the Work helper writes a "day1" scenario. That scenario sets the work difficulty and transitions to the given scene, with "day1_end" as the return scenario. It then clicks StartButton and expects the new game to run that text. The new-game entry point is probably "day0" now, so the helper would seed a file nobody loads. I rename the helper's scenario to "day0" and its continuation to "day0_end", and fix the doc comment to match. I leave the difficulty arguments and the wait/click sequence alone.

The same assumption runs through the other helpers and tests. Play.Scenario's parameter and written file move to day0. In WorkTests, the save assertions shift one step: openScenarioKeyList becomes day0 and day1, the side list becomes day0_side, and lastViewScenarioName becomes "day1". The AdvPresentation setup moves to day0 as well. I should still grep the remaining tests for stray "day1" seeds. The tests should pin down that starting a game runs the day0 text and lands on the day0_end continuation.